The courier master report fills two of its parameters, the run-time parameter object and the report-top offset, through an unclear numeric-key lookup instead of by name. Every other parameter in the same block is set by literal name. Those two values should go to the parameters the report actually defines, so the report reliably gets its data and top margin and the setup reads plainly.

Where the method builds RptCourierMaster, it sets almost every parameter by a readable name such as pCompanyName, pStatename or pRunDateRunTime. Two indexers are different. They pass the results of a call on an oddly named helper with keys 121492 and 114725. That helper is unclear, and I won't try to work out what it returns. The same two keys appear in many other reports, and each of those reports names the matching parameter differently: one uses Top, others use TopMargin, reportTop or paramTopSheetLocalAuto. A single lookup cannot be the right name for all of them. So for this report I'll write the names the report defines, RunTimeReportParameters for ReportData and pReportTop for Company.Parameters.NReportTop. I'd rather do that than add a shared constant, because the names are specific to each report.

The other assignments stay exactly as they are. I still need to check the RptCourierMaster definition, probably its designer, to confirm both names exist with exactly that spelling and case. A wrong name would fail at runtime when the indexer runs. A test should build the report through this path and check two things: that RunTimeReportParameters holds the ReportData instance and that pReportTop equals NReportTop. The same kind of change goes to the other reports that use these keys, each with its own parameter name.